The web services that now work with the plain DTO classes (grid report templates, manual events, departments, readers, customized fields, action groups, network agents, report templates) cannot read or save them through the main database context. That context still maps the self-tracking entity versions of those types, so the two models clash. The main context should map the DTO classes against the same tables, with the right keys. The older services still need access groups, cards, controllers, input groups, sites, users and video configurations through the same "RALNONODataEntities" connection string, and that access must keep working.

Today RalnonoDatabaseContext imports RALNONO.Common.Entities and aliases only GenericInformation to the DTO namespace. Every other set is typed on the self-tracking entities: AccessGroup, Card, Controller, Department, GridReportTemplate, ManualEvent, NetwokAgent, Reader, ReportsTemplate, Site, User, VideoConfiguration and so on. OnModelCreating runs RalnonoModel.Configure. It then sets keys on LogicalView, GenericInformation and the sharing views. GenericInformation is also pinned to the "GenericInformations" table.

The need comes from the services. The grid template service hands out GridReportTemplate from the DTO namespace, and the manual event service hands out DTO ManualEvent. The DTO Department and Reader are plain classes with a Guid UID, and Reader also has some [NotMapped] display fields. A context typed on the entity classes cannot materialise these. So I want the main context to be code first over the DTO classes for the tables those services touch.

The simple move is to import RALNONO.Common.Entities.DTO wholesale. That makes every name that exists in both namespaces ambiguous. So I alias each DTO type I mean explicitly: Actions_Groups, Department, CustomizedField, ManualEvent, GridReportTemplate, NetwokAgent and Reader. I also pin GR_Action, GR_Reflex and Network back to the entity namespace, because those sets should keep the entity shape. The DTO classes carry no key attributes and their key property is UID. EF's Id convention would not pick that up, so each one gets an explicit HasKey on UID, and ReportsTemplates does too. The set for report templates becomes ReportsTemplates rather than ReportsTemplate, and I need to confirm which namespace that type resolves from. I drop the explicit ToTable on GenericInformation and rely on convention. I still need to check that the pluralising convention really produces "GenericInformations", or that RalnonoModel.Configure sets it, so the table name does not drift.

I could keep both the entity and DTO versions in one context, but EF 6 cannot map two CLR types with the same simple name in one model. So the sets that only the older services need leave this context: AccessGroups, Cards, Controllers, InputGroups, Sites, Users and VideoConfigurations. They go to a separate context over the entity classes, with the same connection string entry and the same RalnonoModel.Configure call. Reordering the sharing-view sets does not matter, but I keep them in the same order in both contexts for easy comparison.

There is one edge case. The DTO Reader keeps navigations to the entity Controller and SecurityLevel, through SecurityLevelUID and SecurityLevel1UID. Those two foreign keys to the same type could be paired wrongly by convention, so I want to see what RalnonoModel.Configure already says about them. Controller is no longer a set here, but it is still reachable through the navigation, so it stays in the model. I also need to check the other callers. Repositories and older services that use RalnonoDatabaseContext for AccessGroups, Cards, Sites or Users must switch to the other context. Any code that relied on the entity Department, Reader or ManualEvent coming out of this context needs updating.

A test should build both models, by touching each context once, to prove there is no name clash and no missing key. It should also query every DTO set against a real schema, to pin down that the table names and UID keys line up. GenericInformations should still resolve, and a Reader should load with its Controller and both security levels correctly matched. A round trip through InsertManualEvents and InsertGridTemplate would confirm that the DTO types save.